The client code that picks out shop systems uses bare numbers for sysId: 3 in the category-list selection handler, and 1, 2, 6 and 5 when the download task name is built. Readers have to guess which platform each number means. These checks should name the platforms through the existing system enum, with behaviour exactly as it is now.

Two places compare sysIds with raw integers. In the selection handler, a parent row is stepped over in the direction of travel unless sysId is 3, so that system can still pick parents. When the task name is composed, an end-time suffix ending in " 23:59" is added for DownloadShopSysID 1, 2 or 6, and a separate branch handles 5. The numbers carry no meaning on their own, so the intent of each rule is hidden. A SysInfoEnum already exists. I read its members as Youa = 3, Taobao = 1, Ralsavel = 2, Pinju = 6 and Amazon = 5, but I still need to confirm each value against the enum definition, because one wrong member would quietly change behaviour.

I'll cast each enum member to int at the comparison instead of changing the type of sysId or DownloadShopSysID. That keeps the change local to this file and leaves the DTO alone. The comments that list sysIds by number can stay for now. A test should confirm that parents stay selectable only for Youa, and that the end-time text is still added for Taobao, Ralsavel and Pinju and takes the Amazon branch for Amazon.